Today the program knows its users only by name and by whether they are active. There is no password and no way to mark a user as a supervisor, so anyone can work under any name and every user can do everything. We want each user to have a password, kept as a hash rather than in readable form, and an optional supervisor flag that grants every action. Administrators should be able to add, modify and delete users and choose which menu actions each may use. Users should be able to change their own password.

The user navigator currently carries only UserName, which is cut to 10 characters, and Status, a one-character value from LibConvert.EnumToDbValue. ClrRecord resets those two plus the operator name and date. RecordWasModifiedByCurrentUser compares those two. SetDataSetWithValues and SetValuesWithDataSet copy them to and from mDataRow, with each read guarded by ColumnInTable. SQLCreateTable defines the table with those columns plus the operator, date and timestamp. Nothing on the record can say who a user really is or whether the user may bypass permission checks. That is the gap the new user input and change-password forms run into.

I will add two fields, Password and IsSuperviser, and thread them through every place the record is handled. Password holds the hash only. The change-password form compares LibGUserNavigator.HashOfPassword of the typed text against the stored value, so the stored value must be the hash, and the plain text never gets near the table. I am making the class partial so that the hashing helper and lookups like SearchByUserName, IsActive and UserNames can sit in a companion file. That keeps this file to the field mapping it already does. I will use literal column names for the two new fields instead of adding more GetFN_ methods. It is a small inconsistency, but these columns are not meant to be referenced from outside.

IsSuperviser is a bool in memory. In the database it goes into a CHAR(1) as S/N through LibConvert.BoolToSN and comes back through SNToBool. That matches how Status is already kept in one-character form. I am storing a supervisor flag on the user row rather than a grant for every menu action. That way a supervisor automatically covers actions added later. Per-action grants belong in the separate security table that the new security navigator manages.

ClrRecord should leave Password set to the hash of the empty string, not to an empty string. A freshly cleared or newly added user then compares consistently with an empty typed password, and no special case is needed. The reads for both new fields stay behind ColumnInTable, as the others are, so a table created before this change still loads. That table simply lacks these columns, and the fields keep their cleared values. Still, SQLCreateTable only helps for new databases. The Password column is VARCHAR(64), which I expect the hash's text form to fit, but I need to confirm that against HashOfPassword. Both columns are nullable in the CREATE so that existing rows are not rejected. Whether existing installations get an ALTER or some upgrade step that adds the columns still needs a look.

RecordWasModifiedByCurrentUser must include both new fields. Otherwise a password or supervisor change alone would look like no change. I need to check that FieldIsNullOrDifferentTo accepts a bool for IsSuperviser and compares it correctly against the stored S/N text. If not, I will compare against LibConvert.BoolToSN(IsSuperviser) instead.

A test should save a user with a password and the supervisor flag on, reload it, and check that Password equals HashOfPassword of the original text and that IsSuperviser is true. It should check that the row itself holds the S/N character. It should also cover four other cases: a cleared record carries the hash of the empty string, changing only the password makes RecordWasModifiedByCurrentUser return true, changing only the supervisor flag does the same, and loading from a table without the new columns does not throw.